Encrypting or decrypting text with a key longer than 16 bytes (such as a 32-byte key) currently fails in the crypto helpers, because the IV is built from the whole key and ends up the wrong size. Both directions should work with these longer keys, and the output for 16-byte keys must stay exactly the same so existing data still decrypts.

Each routine in CryptoHelpers builds a RijndaelManaged, sets Key to the supplied bytes, and sets IV to the same bytes in reverse order. That covers encryption, the Zeros-padded decryption, and the PKCS7 decryption retry. The block size is left at its default, so the IV has to be one block long, which is 16 bytes. With a 16-byte key the reversed key happens to fit. With a 24- or 32-byte key the IV is too long, and the IV setter probably rejects it before any data is processed. The smallest fix is to keep only the first 16 bytes of the reversed key. For a 16-byte key this gives exactly the same IV as today, so existing ciphertext keeps working. I am not changing how the IV is derived, only trimming it to size.

All three places in this file need the fix, and AesHelpers has the same pattern in its encrypt and decrypt paths, so it needs it too. Tests should check two things. First, a 32-byte key round-trips text through encrypt and decrypt. Second, a 16-byte key produces byte-for-byte the same ciphertext as before the fix.